Row state on detail, adjustment, advance and billing-head rows is set and tested with bare numbers: 0 for a new row, 1 for an edited one, 2 for one to drop. Readers keep needing comments like "marked ModeForm 2" to follow the logic. These checks in the BL.Main validation code should use the named detail modes already defined in SystemClass.General, with no change in behaviour.

In the validation code, advance rows with FKID of zero and adjustment rows with FKLinkedID of zero get ModeForm = 2 so the later sums skip them. In the billing-head check, rows with no FKBillingHeadID, or default heads with Amount at or below zero, also get 2. Only rows not at 2 with a non-positive Amount then add the "AmtInValFor" message. The literal 2 carries the meaning "delete", but the literal itself does not say so. I'll replace each literal with (int)SystemClass.General.DetailMode.Delete. The cast is needed because ModeForm is compared and assigned as an int.

This only works if Delete equals 2, and Add and Edit equal 0 and 1, and I need to confirm that in the enum before relying on it. I'll keep ModeForm as an int rather than retyping the column, since the other BL.Main classes that compare it against 0, 1 and 2 are moving to the same casts together. A test should pin down that unlinked advance and adjustment rows drop out of the totals, and that the billing-head amount error fires exactly as before.